In the equipment code, the wear and remove paths for the "addMana" item effect each use a local variable named `currMana`. That name is easy to confuse with the commander's own `HeroMgr.commander.currMana`, which sits on the same line. The local actually holds the amount of mana being granted or taken back, not a current mana value. Please give it a name that says what it holds, so readers don't mistake one for the other. Gameplay must not change: wearing and removing mana items should affect the commander's mana exactly as they do now.

Today `AddEquipmentEffect` and `RemoveEquipmentEffect` each declare `float currMana = 0` at the top. Only the "addMana" case assigns it. That case sets it to the base mana plus `HeroMgr.commander.addCommanderMana`, times the item's rate, times `TechEffects.equipmentRate`. It then passes the value as the third argument to `PublicFuction.AddByPecent` or `ReduceByPecent`, next to `HeroMgr.commander.currMana` as the second argument. So one line holds two things called `currMana`: the commander's live mana and a computed change amount. The comment above that line even calls the value "a change of 18". The name contradicts what the variable is.

I'm going with `manaChange`. It describes the value as a delta and fits the comments around it. I'm keeping this a pure rename. I won't inline the expression into the `AddByPecent` call. The multi-line computation reads more clearly as a named intermediate, and keeping it separate keeps the Add and Remove paths mirrored, which the comments in both methods ask for. The removal path recomputes the amount from whatever `addCommanderMana` and `equipmentRate` hold at that moment, as its comment notes. That is a behavioural question that deserves its own look. Mixing it into a naming pass would make both harder to review.

The risky part is making sure every use of the local gets renamed and nothing that means the commander's field is touched by mistake. Inside these static methods, the commander's value is always reached as `HeroMgr.commander.currMana`, so the qualified accesses stay as they are. Only the bare local changes: its declaration, its assignment and its use as the argument, in both methods. I should still scan the other cases in both switches for any bare `currMana` read I might miss. A leftover one would simply fail to compile unless the class has a member with that name, and that is worth checking. The same kind of cleanup is happening in the commander's skill-cost code and in the mana and HP recover methods, so the naming there should line up with this.

Nothing outside these methods refers to the local, so no callers change. A test should confirm behaviour is unchanged. Wear an item whose effect is "addMana" with known base mana, `addCommanderMana`, rate and `equipmentRate`, and check that the commander's current mana matches what `AddByPecent` gives for that change amount. Then remove the item with the same inputs and check the result against `ReduceByPecent`. The refresh of properties and the mana bar should still happen in both cases.